Joining two segments of a shape with Join_segments leaves some of the segments that should disappear. On a five-sided polygon, joining segment 1 to segment 5 should leave three segments: the trimmed first segment, the new bridge at key 2, and the old fifth segment at key 3. Instead, a segment from the middle survives and the numbering is wrong. Every segment between the two joined ones has to go, so that the resulting outline is correct.

Join_segments removes the keys that lie between the two chosen segments, or the keys outside them when segment_1 comes after segment_2. It then renumbers what is left into a new list with no gaps and puts the joining segment in. original_segment_list_count is already taken before the removals, and the comment says why: Count shrinks as keys are removed. But both removal loops still use segment_list.Count as their upper bound. So with five segments and the join from 1 to 5, removing 2 and then 3 drops Count to 3, and the loop stops before it reaches key 4. Both removal loops need to run up to original_segment_list_count.

The renumbering pass has a second problem. It decides whether a key was removed by checking segment_list[current_segment_index] != null. The indexer wraps Count + 1 around to key 1, so a removed key at that position returns a real segment and is not skipped. The check should ask segment_list.Contains instead. Contains answers the actual question, whether the key still exists, without the indexer's wrapping. I'll update the comment to say why a null test is not enough.

The wrap-around case, segment_1_index greater than segment_2_index, uses the same loop form and gets the same bound fix. A test should use a pentagon and join 1 to 5. It should check that the bridge index returned is 2, that the list count is 3, that key 3 is the same object as the old segment 5, and that the bridge's end points sit at the expected trimmed positions.